The play-mode suite checks only one thing about the attack button: an axe swing at a pine. Everything else the button drives is untested. That covers the bow and its arrows, the torch, the fishing rod, the bucket, the crosshair that locks onto beasts, the target info bars, and the weapon slot's wear display. A regression in any of these would go unnoticed. I want end-to-end tests for each tool as a player uses it, with exact expectations for damage, durability, ammo and HUD state. The existing axe check should be folded into a fuller one.

Right now the test helper that equips an item takes an `AllItems` value. It hands it to `Give` and then calls `EventManager.Instance.OnEquip` with the cast id. That is enough for the axe. But the torch and the fishing hook are looked up through `BalanceManager.NameToId`, probably because they have no enum entry, so the helper cannot reach them. I'll keep the enum form as a thin forward to an id-based form. The id-based form adds one of the item through `InventoryDB.inventoryDB.AddItem` with `ItemSource.Null`, then fires `OnEquip`. The alternative is a separate helper for name lookups, which would duplicate the equip path and let the two drift apart.

The bow is where the harness itself needs work. The shot spawns from `attack.arrowDot` and is rotated by `arrowOffSetRot`. In the host's player setup those are probably left at defaults, so the arrow would start somewhere meaningless. The host should nock the arrow at the hand, at local (0.2, 1.5, 0.4), and rotate it 90° about x so its up axis runs along the bow. That is the same place it sets the hit and bow audio clips. Without that, neither homing on a boar nor stopping at a wall is a fair test.

For the bow I'll equip it, give four arrows and equip them, then place a boar 8 units ahead and tap hit. Over 20 frames the bow string's first blend shape should reach 100. After 2 seconds the boar should be down 22 health, three arrows should remain, and the bow's durability should read 78. A second test puts a thin box collider at z 1.3. It finds the spawned `ArrowScript` and waits 4 seconds. It then expects the arrow to be inactive and resting between z 0.4 and 1.2, in front of the wall rather than through it.

The torch test checks that the child Light turns on when I tap. After 3.05 seconds durability should read 117, and the weapon durability image should fill to 117/120. The rod test equips the rod and the hook, looks at the lake and casts. It expects `CanLook` to go false. It waits up to 210 frames for `FishingSystem.OnTutorialWaitTap`, then taps again. That should give exactly 5 experience and restore looking. After that the rod reads 58 and can be cast again. The subscription goes in a try/finally so a failed assertion cannot leak a handler into later tests. The bucket test taps away from the lake first and expects no water. Then it taps at the lake and expects one water, with the bucket at 80.

The HUD gets three tests. With a spear equipped, the crosshair image is white with nothing in reach. It turns red when a boar stands close, and it moves to the screen point one unit above the boar. Once the boar's root is destroyed, within two frames it goes back to white at (640, 360). For the axe, the old test asserts the pine's loss and the axe at 98. I'll replace it with one that also listens on `Signal<AttackSignal>` for "Attack", the pine's `SourceId` and weapon "3". It also checks that the TargetInfo fill bar is on at 0.84 with the name "Tree", and off again 5 seconds later. The slot test wears the axe through `EquipSystem.Instance.DisDurability`. After 40 points the fill is 0.6. Another 60 should clear the slot colour, empty the fill, remove the axe and leave `PlayerAttack.instance.WeaponType` at Null.

Every test ends with `NoExceptions()`, so a thrown error anywhere along these paths fails it too. I'll run the whole suite, since the host setup change touches every test that builds the player.